The session code has accumulated small readability problems that make it harder to maintain. The askpass "ready" sentinel is written out as a bare string literal in several places: the terminal view, the forward runner and the askpass client. If one copy drifts, a session could hang in Connecting or forward the sentinel as a password prompt. The WebView2 environment helper has an awkward trailing-underscore name, and many calls carry namespace qualifications that add nothing. The code should be tidied so that behaviour stays exactly the same and the sentinel is defined once.

In TerminalView, the askpass callback compares each prompt against the literal "@@torvono-ready". If it differs, the prompt goes to `responder.AnswerAsync`. Otherwise the switch to Connected is marshalled to the dispatcher. ForwardRunner makes the same comparison to move a forward to Running, and AskpassClient uses it to return 0 without printing anything. Three copies of one protocol string is fragile. So I'll add a single constant on `SshCommand`, which every one of these callers already references, and have all three compare against it. Its value must stay "@@torvono-ready" byte for byte. Whatever actually emits the sentinel to ssh probably still contains its own literal, so that spot needs a look and should use the constant too. I also need to confirm that AskpassClient, which runs in the helper process, can reach `SshCommand` without pulling in anything unwanted.

The `Environment_` name probably exists to sidestep `System.Environment`. That guard isn't needed: the method body already calls `Environment.GetFolderPath` unqualified. I'll rename it `SharedEnvironment`, which says what it returns, and update the single call in the init path. The same reasoning makes `System.Environment.ExpandEnvironmentVariables` and `System.Threading.Tasks.TaskScheduler` redundant, since `Task` is already used unqualified. I'll drop those qualifiers.

While I'm in here, I'll apply the same cleanup elsewhere. That means shortening fully qualified names in SshCommand and ServerInfo, dropping the self-referencing `using Torvono.Services`, and removing unused usings in the updates code. I'll also rename a few misleading locals: `token` becomes `env`, since it holds environment pairs, `mt` becomes `mu`, and `kk` becomes `kindToStore`.

None of this should change behaviour. A test should check that the constant equals the exact sentinel text, and that the ready prompt is never handed to the responder. It should also check that a forward only reaches Running on that prompt.